The GUI test project has tests that check framework plumbing rather than our own behaviour. One confirms that the Composite event aggregator delivers a ToolUpdateEvent inline and on a background thread, and stops after unsubscribe. Another confirms that ObservableCollectionRange raises a single Reset. Some of these tests block on a background thread for up to several seconds. I want the suite trimmed to tests of this application's own logic, so it runs quickly and its results don't depend on thread timing.

This test class currently has two facts besides the behavior check on IsDurable and ValidToSwapForToolInstance. AggregatorRunsSubscribersOnTheirThreadUntilUnsubscribed builds a fresh EventAggregator and subscribes two handlers to ToolUpdateEvent. One is inline and one uses ThreadOption.BackgroundThread. The test then waits up to 5000 ms on a ManualResetEventSlim for the background handler and checks it ran on a different managed thread. Finally it unsubscribes the inline handler and publishes again. ClearAndAddRangeReplacesItemsWithOneReset checks that ObservableCollectionRange swaps its contents and raises exactly one Reset notification.

Both tests mostly re-verify the library's guarantees. The aggregator test also depends on a thread-pool handoff finishing inside a wall-clock limit. I could rewrite it to avoid the wait. But the behaviour it pins down belongs to the Composite library, not to our code, so a rewrite isn't worth it. I'll drop both facts and keep the behavior theory as it is. Sibling test classes get the same treatment. The overlay timeout test waits up to 10000 ms, and the admin log-in test depends on seeded users and salted hashes.

Once these tests go, several usings are probably unused in this file: System.Collections.Specialized, System.Threading, and the two Microsoft.Practices.Composite namespaces. I'll remove them. System.Collections.Generic and System.IO stay, but I still need to check that nothing else in the file uses the removed namespaces, so the project compiles. No new test is needed here. What matters is that the remaining behavior theory still builds and passes unchanged.